The Hero window test checks only the served dragon's name and level. It does not check the energy recovery timer. That timer should show a real, non-zero countdown to when the dragon's energy recovers, and it should tick down while the window is open. This would catch a timer that is blank or stuck.

Right now HeroShowsTheServedDragon opens Hero and asserts "Ember" in name_desc and "5" in lv_desc, then closes. Nothing touches energy_time_desc. The served state has the dragon's energy at 40/100, and init serves a recovery time an hour ahead, so the label should count down from roughly an hour. If the window fails to start its countdown, or renders "00:00:00" because it misreads the recovery time, the test still passes today.

I'll read the label once and assert it isn't "00:00:00". Then I'll run the player loop for up to 5 seconds until the label compares ordinally less than the first reading. That ordinal comparison works for fixed-width HH:MM:SS strings, and it avoids parsing. It also tolerates the label changing more than once. A comment will state the served 40/100 energy and the hour-ahead recovery, so the expected countdown is clear.